The cast panel row control is still called by the opaque name NT, and the actor-related delegates in namespace A take it as a parameter. Among them are ActorAddedHandler, ActorRemovedHandler, ActorUpdatedHandler, ActorSelectedHandler and ActorViewChangedHandler. Anyone writing a handler sees "NT actor" and cannot tell what the object is without chasing the type down. The row control is being renamed to a descriptive name, ActorView. These delegate signatures need to name the renamed type so that handlers keep compiling and the event contracts read clearly. The behaviour of the events should not change.

The delegate declarations in namespace A describe the events that pass a cast-panel row around. ActorAddedHandler, ActorRemovedHandler, ActorSelectedHandler and ActorViewChangedHandler each take an object sender and an NT. ActorUpdatedHandler also takes a bool silent. NT is the UserControl that builds one row of the cast panel from a CharacterItem, an owner and a voice engine. The name says nothing about that, so every subscriber ends up with a parameter whose type tells the reader nothing.

The control is being renamed to ActorView. At the same time its owner type becomes VoiceManagement, and its undo calls go through UndoManager.Instance. Once the class no longer exists as NT, these delegate declarations stop compiling. Only the parameter type needs to change. The parameter names actor and view stay, as do the sender parameter, the bool silent flag on ActorUpdatedHandler, and the delegate names. Nothing else in these five signatures moves, so existing handler methods keep matching once their own NT parameters are renamed.

I could add a using alias mapping NT to the new name here and leave the signatures alone. That would keep the unclear name alive in the public event surface, and that surface is the part readers see most. A direct rename is mechanical and leaves no two names for one type. I should not touch the other delegates in the file, such as CharacterChangedHandler, MediaRangeMovedHandler and GetTextRangeHandler, because they do not involve the row control.

Beyond this file, every handler method wired to these delegates needs its parameter type changed too. Probably these sit in the cast-panel owner and the main form. So does any field or property typed NT; the Entry property on the ScriptVOX voice-entry class is one that moves to ActorView. I still need to search the project for remaining uses of NT, including event raise sites and casts, because any I miss will fail the build. There is no runtime behaviour to pin down. A full build is the main check. A simple test can subscribe to the add, select and update events and check that they still fire with the same row instance, and that ActorUpdatedHandler still passes the silent flag.